Each time the select scene sets up its chapter grid or stage grid again, a new copy of the centering callback stacks onto the grid's UICenterOnChild. Later centering events then run the same handling several times. Each grid should run exactly one handler per centering event, however often it is set up.

Right now, the chapter setup and the stage setup both subscribe a lambda to UICenterOnChild.onCenter with +=. The chapter handler bails out when the centered object equals m_lastCenteredChapterObj. The stage handler parses the centered object's name into SelectSceneInfo.CurrentStagePageIndex and, only if that parse succeeds, calls ActiveStageSideArrowButtons. These setup paths can probably run more than once over the scene's life, for example when going back to chapter selection or opening another chapter. Every run adds another closure, so stale handlers pile up and each event fires all of them.

Assigning with = fixes this without tracking and removing the earlier lambdas. That matters because anonymous closures can't easily be unsubscribed with -=. The cost is that assignment replaces any other listener on onCenter for these grids, so I still need to check that nothing else in the project subscribes to them. A test should re-run setup several times, trigger one centering, and confirm the handler body runs only once.